The gift-spawning code in GiftManager uses throwaway names that say nothing about what they hold. `tempCar` is the car being granted as a gift. `tempNum` is a random roll, and `tempLevel` is the level that roll produces. This is part of a broader cleanup of misspelled and meaningless identifiers across the game scripts. The goal is for these locals to read as what they are, so the gift logic is easier to follow and review. Behaviour must stay exactly the same: the same levels are chosen, the same cars are added in the same states, and the same prefabs play.

In GiftManager, three places use placeholder names. The gift-creation path builds a `Car` from `CarLevelInfo` for a given level and sets its `CarState` to `ShopPak` or `Package` depending on `isShopGift`. It then passes the car to `CarMgr.AddNewCar` with the found `placeId` and, on success, plays the matching airdrop prefab. A later loop does the same with `giftLv` and always uses `Package`. `GetRandomLevel` pops a value from `_randomPool` in the range 0 to 3 and switches on it. A result of -1 gives 99, 1 gives Level/2 - 2, 2 gives Level/2 - 1, 3 gives Level/2 - 3, and anything else gives Level/2. The result is clamped to at least 1. All of this is hidden behind `tempCar`, `tempNum` and `tempLevel`.

I'm renaming the car to `giftCar` in both spots, because that is what it is. The switch value becomes `roll`, since it is a random draw. The computed level becomes `giftLevel`. I'm deliberately not touching `GetRandomLevel`'s parameters `Level` and `times`, or the odd `case -1` branch. Changing those would move past naming into interface or logic territory. The `-1` case in particular deserves its own look at what `PopValueFromRandomPool` can return. I'm also leaving `m_randomPool` and `_randomPool` as they are, because they are fields and renaming them would ripple further.

These are all method-local variables, so nothing outside the file depends on them. The sibling renames elsewhere in the cleanup are ones like `_createGoldden`, `DestoryCar`, `OnDestoryCar`, `ResetDoubelSpeed`, `OnAvtive` and `GetMoneyRatio`. Those are members, so every caller has to be updated in the same sweep. For this file, I only need to make sure each variable's uses are all renamed together. Nothing should end up pointing at the old name, and no new name should shadow something else in scope. `giftLv` already exists in the second method. `giftCar` is distinct from it, and the two methods have separate scopes anyway.

Since behaviour is unchanged, what matters is that the project compiles and gift spawning still works. A quick check should pin down three things. `GetRandomLevel` still maps each roll to the same level and never returns less than 1. Shop gifts still arrive in the `ShopPak` state with the shop prefab. Normal gifts still arrive as `Package`.